When the normal line is drawn for a selected face, it often does not lie in the sketch plane that is created for it. For non-vertical normals the plane is horizontal, so a tilted normal sticks out of it. The model curve should sit in a plane that contains the normal line for any face orientation, so it can be created reliably.

Right now the code builds `normalLine` from `center` along `normalUnit`, then picks the sketch plane normal. It uses `XYZ.BasisZ` whenever |normalUnit·Z| < 0.95 and `XYZ.BasisX` otherwise. A plane with normal Z contains the line only if the face normal is exactly horizontal. A plane with normal X contains it only if the face normal has no X component. So for a tilted face the line leaves the plane unless the normal is near vertical and has no X component. Creating a model curve on that plane will probably fail or misplace the curve.

The fix is to take the plane normal as the cross product of `normalUnit` with a reference axis, then normalize it. That result is perpendicular to the line direction, so a plane through `center` always contains the line. I keep Z as the reference axis and switch to X when |dot| ≥ 0.95. This is needed because a near-vertical normal crossed with Z gives a vector near zero, and X is then far from parallel. Normalizing keeps the plane normal a unit vector. A test should check that the plane contains the normal line for horizontal, tilted, near-vertical and exactly vertical face normals.